Calling DeleteByGBabatID with a group's ID deletes the group row itself, while the reasons belonging to that group stay behind. The call should remove all reasons in that group and leave the group intact, because callers use it to clear a group's reasons.

DeleteByGBabatID sits among the Babat (reason) methods and takes a group ID, which it binds to @GBabatGroupID. Its command text deletes from BabatGroup where GBabatGroupID matches, so it removes the group record and touches no reasons. The parameter and the filter column are already right. Only the target table is wrong, so the fix is to point the DELETE at Babat. That way every reason whose GBabatGroupID equals the given ID is removed, and the group row is kept. If a caller actually wants the group gone, that probably belongs in the group DAL, not here.

Edge cases: a group with no reasons simply affects zero rows. The method name and parameter name, GBabatID, are misleading, since the value is a group ID. I'll leave the signature alone to avoid breaking callers. The existing test asserts that the group is null after the call, which encoded the bug. It should insert another reason in the group, call DeleteByGBabatID, then assert that reason is gone and that BabatGroupDAL.Select still returns the group.